The document list header's date type dropdown and "load documents" button do nothing today. Choosing a date type does not change which date the list filters on, and the button does not load the documents for the chosen date range. Users need both to actually work.

Today OnApplyTemplate binds the date filter template part to SCDocumentList.DateFilter and then subscribes to document changes. The other template parts are left alone. The date type combo box and the load button stay unconnected: the combo neither shows nor changes the list's DateType, and the button has no command. I'll look up both parts with GetTemplateChild, the same way as the date filter. Each one is guarded by a type pattern, so a template that leaves a part out keeps working.

The combo binds SCValueProperty to SCDocumentList.DateType in TwoWay mode. It has to be two-way so the user's choice gets written back to the list. The button gets the command by name, CMD_DOCLIST_LOAD, and does not get an ICommand. That way it resolves through the command provider like the other buttons, and it probably stays consistent with the command's enabled state. The PART_CboDateType and PART_BtnDocsLoad names and the template need checking. A test should confirm that changing the combo updates DateType and that the button runs the list load.